The candlestick type for a bar comes out inverted. A bar whose close is at or above its reference price is classed as Falling, and a lower close is classed as Rising. The classification should agree with GetRisingOrFallingColor so that rising bars read as Rising everywhere they are used.

This method picks a CandlestickType for a bar point. When it can find a preceding bar through BarData.GetPreceedingItem, it compares pt.Close with prev.Close. When there is no preceding bar, or when it takes the outer branch, it compares pt.Close with pt.Open. All three paths return Falling when the close is greater than or equal to the reference and Rising otherwise. That is backwards. The existing comment even says this mapping is the reverse of GetRisingOrFallingColor and that callers rely on it.

I am swapping the two outcomes in all three returns so that close >= reference gives Rising, and updating the comment to say the mapping now matches GetRisingOrFallingColor. I am keeping the >= comparisons unchanged, so an unchanged close still counts as Rising. The comment's claim that callers depend on the old mapping needs checking. Any caller that compensated by flipping the result probably needs correcting too.

A test should pin down three cases with a preceding bar present: a higher close, a lower close, and an equal close each against prev.Close. It should also cover the open-versus-close fallback when there is no preceding bar.